The media controller's code has drifted out of step with what it does, and that makes it hard to review. The class summary lists only PNG, JPEG and GIF, though it also plays MP4 and WMV. The comment on the video loop counter is garbled and does not say what is counted. The default view settings are spelled out as a row of bare arguments in two places. Some local names shadow a field or describe the wrong thing. I want the comments and names to match the behaviour, with nothing a user can see changing.

The controller already handles video. It keeps `VideoLoops`, `VideoOpened`, decode timings and a video frame path that writes into a `WriteableBitmap`. Even so, the summary at the top still says it shows PNG, JPEG and GIF only. The XML comment on `VideoLoops` reads awkwardly and hides the real meaning. In the frame loop, `VideoLoops` is set from `frame.Loop`, and a new pass is detected when `frame.Loop > VideoLoops`. So the counter is the number of times playback wrapped from the end back to 0 seconds. I want the summary to name MP4 and WMV as well, and the comment to say plainly "the number of times the video went from its end back to 0 seconds".

The default settings appear twice. `ViewSettings` and `SetView` both build `new MediaSettings("", "contain", true, 1, 0, 0)` when no media has been applied yet. Six positional literals tell a reader nothing, and the two copies can drift apart. I would rather write `new MediaSettings()` and let the record's own defaults describe the initial view. This only works if `MediaSettings` can be built with no arguments and its defaults are exactly an empty path, "contain", true, zoom 1 and pans 0. I still need to check that type and adjust it if its defaults differ. Otherwise the value before first load would change without anyone noticing, and so would the base that `SetView` clamps from.

Inside the decode local function, the decoded `BitmapFrame` is held in a local called `image`. That shadows the `image` field, which is the `Image` element whose `Stretch` and `Source` the class reads elsewhere. It works, but it is a trap: someone editing that block could think they are touching the on-screen control. I will rename the local to `frame`. It only feeds the pixel-count check, `Freeze` and the return tuple. I will keep the `(long)` multiplication and the 16,000,000 limit and its message exactly as they are.

In the video frame path, a `Stopwatch` named `frameBudget` is started before the bitmap write, and its elapsed time goes into `VideoDecodeMilliseconds` in the `finally`. It is not a budget, because nothing compares it against a limit. It simply times the write. The name `writeWatch` says that. In the constructor, the `SizeChanged` handler is stored in a local `layout` that is never used again, so I will attach the lambda directly. The comment above it about pan offsets depending on `ActualWidth` and `ActualHeight` still applies.

I am not touching the other options, such as a named static default instance. A shared static would need to be immutable and would add a new member for two call sites. A parameterless record construction is simpler, if the defaults line up. The same kind of renaming is happening in nearby Media Foundation and clipboard code, so I will keep names parallel in style, like `majorKey` and `subtypeKey` there, but nothing in this file depends on those.

Since nothing should behave differently, tests should pin down the defaults and the unchanged paths. Before any media is applied, `ViewSettings` should still report "contain", zoom 1 and pans 0. `SetView` on a fresh controller should clamp zoom to 0.1–5 and pan to −2–2, with the other fields keeping their defaults. A still image over 16 million pixels should still be rejected with the same message, and a normal PNG should still decode and show. For video, `VideoLoops` should still go up when a pass wraps.